In the SICREDI CNAB 240 remittance output, the agency code and account number come out with their zero fill on the wrong side. A short agency such as 123 is written with the zeros after the digits instead of before, so the bank reads a different number. Both numeric fields should be right-aligned with leading zeros, as the layout expects, so that remittance files are accepted.

This record builder keeps only the digits of myCC_Agencia_Codigo and myCC_Conta_Numero via Texto.Pegar_Numeros, then fixes them to 5 and 12 columns with '0' fill, passing ePegar_Texto_Largura_Fixa_Lado.Direita. The Lado argument names the side that gets the fill, so Direita puts the zeros after the digits and changes the numeric value. Passing Esquerda puts the zeros in front. I don't want to change the helper's meaning or its default, because Direita with ' ' fill is still correct for text fields such as the convenio columns. The fix therefore belongs at each numeric call site.

The comment above these calls still says the values are zero-filled to 5 and 12 columns, and that remains true. An empty value still becomes all zeros. I still need to check how the helper handles input longer than the width. The same misuse shows up in other segments and in the CAIXA, SICOOB and BB layouts (inscription numbers, beneficiary codes, convenio codes), so I am sweeping those as well. A test should check that agency "123" becomes "00123", account "4567" becomes "000000004567", and the record length does not change.